NetworkWandRegistry has two ways to ask whether an asset id belongs to our wands: a private check and a public-facing wrapper that only forwards to it. Every caller goes through the wrapper. Collapse this into one internal check so the redundant indirection goes away without changing behaviour.

Today IsOurAssetId in NetworkWandRegistry is private and compares the id against ChaosAssetId, FrostAssetId and RealityAssetId. IsOurAssetIdPublic exists only to forward to it. Callers outside the registry all use the wrapper, including the multiply-source check in SpellRuntime, WandLootBalance, InventoryAppearance, the save loop, the donor patch and ReleaseNetwork's spawn hook. The wrapper adds nothing and makes the name look as if it does something different. I am widening IsOurAssetId to internal and deleting the wrapper. Renaming the wrapper and keeping the private method would leave the same two-step indirection in place.

Because the wrapper goes away, every call site has to switch to IsOurAssetId in the same change or the build breaks. I still need to search the rest of the project for leftover references. The logic is identical, so a test only needs to pin down that the three wand asset ids return true and any other id returns false.